In the RGBColorSampler wrapper, the local that receives the native array pointer in GetKeyframes and GetControlValues is named with an "in_out_" prefix. That is misleading. The native call fills it through an out parameter, and nothing is passed in. Its name also sits right next to the managed out_data_array and out_control_points locals, so the code is easy to misread. Please rename these raw pointer locals so their role as native out-pointers is clear. Behaviour must stay exactly the same.

Today GetKeyframes declares an IntPtr called in_out_data_array. It passes it to RALTERIX_RGBColorSampler_GetKeyframes with out, checks RALTERIXPendingException.Pending, and then wraps the pointer in an owning RGBColorKeyframeArray. It calls ShowArray into the managed out_data_array, disposes the wrapper and returns. GetControlValues follows the same pattern with in_out_control_points and RGBColorSplineControlValuesArray. The only problem is naming. The "in_out" prefix suggests the pointer carries data into the native call. It is really a pure out value that holds a native handle. A reader scanning the method also sees in_out_data_array and out_data_array side by side and can confuse the raw pointer with the managed result.

I'll rename the pointers to out_data_array_cptr and out_control_points_cptr. The _cptr suffix matches the existing cptr field that holds the object's own native pointer. The out_ stem ties each pointer to the managed array it ends up filling. I considered renaming the managed arrays as well, but the wrapper names, out_data_array_Array and out_control_points_Array, are already built from them. Touching those would widen the change for no gain. Each rename has to cover three places in its method: the declaration, the out argument, and the wrapper constructor call. Missing one would not compile, so the compiler catches any slip. Nothing else in these methods changes: the order of calls, the exception check before wrapping, and the owned flag passed as true all stay the same.

No behaviour changes, so no new test is needed. The existing tests that round-trip keyframes and control values through the sampler should still pass. Other sampler wrappers probably use the same "in_out_" naming for their out-pointer locals. Those files still need a look if we want consistency, but this request covers only these two methods.